Definition classes such as BuffDef expose every property with a public setter, so any game code can overwrite a loaded definition's ID, Name, graphics, inventory amount, use-count flags or rarity. These defs are meant to be fixed data, and they should be read-only to outside code.

BuffDef is a plain data holder with public auto-properties: ID, Name, InventoryGraphic, InventoryAmount, WaitForInventoryDecrement, HasUseCounts and RarityValue. Each one has a public getter and setter, so anything that holds a BuffDef can change it. A def loaded from game data is shared by everything that looks it up, so one careless assignment would quietly change it for every user. I plan to make the setters private and keep the getters public. That keeps the auto-property form and lets the class assign its own values. The other option is get-only properties, but those can only be set from a constructor or an initializer, and that would change how the defs are built and filled.

I am applying the same rule to the other definition classes. The few members that really change at runtime, such as CurrentAmount or CooldownTimer, keep their public setters. Code that builds or deserializes a BuffDef through those setters will no longer compile. It needs to move into the class, or the loader needs to set private members. I still need to check how the loader fills BuffDef. A compile check across the project is the main test, plus a check that loaded buffs still get their values.